In the memory game's full version the bigger grids can deal a toy that has no partner, so the board can't be fully cleared. Every picture on every grid size should appear an even number of times, as already holds for the small free grid.

Today the early rounds behave. By round 3 the board holds 8 covers grouped into pairs, and the existing test checks the total of 8. The larger layouts unlocked by the full version are different. When a level such as 21 is started there, the covers probably come from a picture-picking step that works for the small grid but does not scale. The likely causes are too few distinct pictures for the cover count, or a pairing step that stops short, which leaves at least one picture with an odd count. I fix the dealing so that every grid size is filled with whole pairs, rather than special-casing the larger layouts, so that any future grid size is also covered.

For the test, I extend the existing memory test so that it buys the full version through the shop and starts level 21. It asserts that the board holds 32 covers and that every picture's count in CoversByPicture is even. The paid state has to be reset in a finally block so that it can't leak into other tests.